When C# code is converted to VB, identifiers that happen to be VB keywords are written bare. For example, an interface method named Get comes out as "Function Get(...)", which VB does not accept. Such names should be bracketed at each use, as in "[Get]", so that the converted code compiles.

The converter treats a name like Get, Next, end or loop as a plain identifier and copies it through unchanged. In VB these are reserved words, so the output breaks wherever one appears as a declaration name, parameter or local. I plan to give such names the verbatim mark in the first pass and have the final pass write it as brackets. Doing it early in one place means every use is covered, not just declarations. The exceptions need care. C# keywords stay as they are. A VB type keyword that names its .NET type, such as String in String.Empty, stays. So does a function-style keyword the main pass reads as a call, such as GetType(). A word that follows a dot or an @ is not treated as a name start.

This existing test of generic declarations asserts the interface method "Function Get(map As Dictionary(Of String, Integer)) As List(Of Integer)". Get is a VB keyword, so the expected text has to become "Function [Get](...)". The rest of that assertion stays the same. Separate file-level tests should check brackets on namespace, class, method, parameter and local names, and check that String.Empty and GetType() are left alone.